When a proxy's country is located, nothing on the world map in PictureBox33 shows where that country is. A marker should appear at the country's stored coordinates, in the right place even though the map image is stretched to the box's size, so users can see a proxy's origin at a glance.

The module keeps a NorverelCountry table in which row 0 holds a country name and row 1 holds a comma-separated "x,y" pair, with NorverelArrayLength giving the number of filled entries. Nothing turns those coordinates into anything visible on the map yet. I plan to add a public sub that takes a country name, scans the entries below NorverelArrayLength, and for each match splits the pair and draws a small red dot on Form1.PictureBox33. The stored values are pixels of the map image, and the box stretches that image, so I scale x by the box width over the image width and y by the box height over the image height. I use integer division, and I multiply before dividing so precision isn't lost.

I draw through CreateGraphics and not into the Image or a Paint handler, so the dot lives only on the screen. That is intentional. The Refresh that LocateCountry probably starts with wipes the previous marker, and the map bitmap stays untouched. The cost is that any repaint also erases the dot, which I accept for now. The Graphics object goes in a Using block so it gets disposed. The drawing code assumes the box has an image loaded and that the coordinates are well-formed integers. The caller in LocateCountry still needs wiring up. A test should check that the scaled position matches for a known coordinate at a couple of box sizes, and that a name not in the table draws nothing.